The player cannot be built and run under Mono, which the automated tests need. The Player class declares DwmExtendFrameIntoClientArea in more than one of its partial files, and it still carries native glass and theme declarations. The folder of the running program is also worked out by looking only for backslashes, so with Mono's forward-slash paths the folder part comes out wrong. The player should build cleanly and find its own folder on both kinds of path.

Today the Player class has DwmExtendFrameIntoClientArea twice: a Declare against dwmapi.dll in this file and a DllImport Shared Function with the same parameters in another partial file. Members with one signature in two partial files of the same class probably clash at compile time. Next to it sits SetWindowTheme from uxtheme. I am removing both Declares here and the DllImport copy in the other file. Keeping one copy is the obvious alternative. But dwmapi.dll exists only on Vista and later, and a test host under Mono has neither dwmapi nor uxtheme, so I drop them. Any remaining caller of either function, and the MARGINS type, still need a look so that nothing is left referring to the removed declarations. DwmGetColorizationColor stays for now.

The path fix is small. intPos is taken with LastIndexOfAny("\"), which finds only backslashes. Under Mono the path holds slashes, so intPos comes out -1 and the folder part is lost. Searching for "\/" takes whichever separator comes last, so a Windows path keeps the same index, 7 for "C:\Apps\Player.exe". A path with no separator still gives -1, as before. A test should pin down the folder part for a backslash path and a slash path, and check that the player form starts under the Mono harness.